The stage tests cover entering and playing stages, but nothing checks what happens once the daily trial's plays run out. The daily trial allows three plays. After the third, the stage screen should show its row with 0 of 3 plays left, with the 0 in red. Trying to enter it again should be refused with the game's own "max play count" message. I want a test that plays the daily trial to its limit through the real UI and pins down both the displayed count and the refusal. Without it, a regression in play counting or in the server's refusal would go unnoticed.

The existing StagesJobTests tests drive the game through its UI with helpers such as Begin, Click, Play.Click and Play.Until, plus RunUntil waits borrowed from ItemsJobTests and PartyJobTests. I want one more test that starts a fresh account, raises the hero to level 60 with the "@hlevel 60" admin command, and waits until fcPlayerInfo reports that level. It then opens the world map's DailyDungeon, picks the first MissionItem, confirms, and accepts the skill selection. The hero is already in auto from tutorial 1, so I don't need to steer the fight.

The quickest way to spend all three plays is the result screen's BTN_Again button. I loop twice: wait for Again, pause briefly and run the host so the button accepts input, click it, and wait for fcBattleManager's room state to reach Run. After the third result I leave through BattleJobTests.LeaveResult. I avoid hard-coding display text. I build the expected line from fcGameText's GT_Mission_Count, with {c} replaced by the red-coloured 0 and {m} by 3. I wait for Mission_Info to contain it, because the count probably refreshes only after the server replies. Taking the text from the game's own table keeps the test working across languages and wording changes.

Next I try to enter the same mission again. I expect the message box with a CenterButton, and its Message should equal GT_Max_Over_Play_Count. Asserting on the message box rather than on the absence of a battle makes the refusal positive evidence instead of a timeout. The 120-second waits on Again allow for slow auto fights. A finally block calls ItemsJobTests.Stop so a failure doesn't leave the game running for later tests. No production code changes; this only pins down existing behaviour.